The MCP tools throw McpException with bare numeric codes such as -32003, -32002, -32000 and -32602, repeated across many files. A reader cannot tell what a number means without looking it up. A mistyped number would go unnoticed. Changing what a category maps to would mean hunting down every literal. The error numbers clients receive should stay exactly the same. Each throw site should say what kind of failure it reports, with one shared place that defines these codes.

In this tool, the one that binds project parameters to categories, every failure is raised with a literal code. A read-only document gives -32003, along with a kind of DocumentReadOnly. Trying to rebind an existing parameter between Instance and Type also gives -32003. When Revit throws during Insert, or Insert returns false, the code is -32000, and WithIntercepted carries BindFailed or the refusal details. Related tools that unbind, link family parameters and save documents use the same numbers, plus -32002 and -32602, and one uses -32010.

I plan to swap each literal for a named member of McpErrorCodes. The names are StateConflict, ServerError, NotFound, InvalidParams and ParameterInvalidElementType. The numbers clients see must not change, so each name has to resolve to the value it replaces, e.g. StateConflict stays -32003 and ServerError stays -32000. That holds only if the McpErrorCodes definitions are right, so I want to confirm them. I am not adding an enum overload or new exception subclasses. Named integer constants keep McpException's signature as it is and make each edit a plain text swap. The message text, the kind payloads and the rollback-then-throw order stay as they are.

Other tool files need the same sweep, and I should grep for leftover negative literals after it. The ParameterInvalidElementType name at the managed-parameter unbind guard reads oddly for that case. I am keeping its number rather than changing the meaning, but it is worth a look. A test should pin each McpErrorCodes constant to its JSON-RPC value. Ideally it also checks that a read-only document passed to the bind tool still reports -32003 with kind DocumentReadOnly.